The manual package page has three problems. The filter header's Select All and Deselect All buttons sometimes do nothing, depending on where the page is hosted. After an encrypted settings file is opened, the file label shows the path of a temporary decrypted copy that is deleted straight away, not the file the user picked. On another load path, one of the two labels is never updated. Finally, "find next" selects a matching row but leaves it off screen. The filter buttons should always work, both labels should name the user's file, and found rows should be scrolled into view.

Today the filter handlers are attached in setup code that runs after the status column's visibility is set. That code calls FindChild twice against Application.Current.MainWindow, looking for a Torritix_FilterHeader named "FilterControl". It attaches OnSelectAllClicked to the first result and OnDeSelectAllClicked to the second. Both lookups search the same tree for the same name, so the second one is redundant. The real fault is the search root. If this page is not under the main window's visual tree when that code runs, for example because it is hosted elsewhere or not yet realised, nothing is found and the buttons stay dead. If that code runs more than once, it probably attaches the handlers again each time.

The page already has its own header element named FilterControl. Subscribing to it once in the constructor, next to the Loaded hookup, removes the tree walk, the null checks and the risk of duplicate subscriptions. I am choosing this over keeping FindChild with a better root. The control is a direct member of the page, so searching for it adds only fragility. I need to confirm that the field exists once InitializeComponent has run, and that nothing else subscribes these handlers, so they do not fire twice.

For the label, the encrypted branch writes the decrypted content to decryptedini.ini under UserDataPath. It passes that path to DisplayData, copies iniFiles[0] into uiChoiceText and choiceText, and then deletes the file. So the user sees a temporary path that no longer exists. Both labels should show App.LastSelectedFilePath, the file the user actually chose. The other load path near the end of the class sets only choiceText from iniFiles[0] and leaves uiChoiceText stale. It should set both labels from the same source. I need to check that LastSelectedFilePath is assigned before either path runs. If it is null or still holds an earlier selection, the label would be blank or wrong. The DisplayData calls themselves keep using iniFiles.

In the search handler, NextSearchItem moves the selection, and at the end of the list the user may choose to wrap around. Either way, the DataGrid does not scroll to the new selection on its own. After that logic, if uiDataGrid.SelectedItem is not null, I call ScrollIntoView on it. The null check covers the case where nothing matched. With virtualisation, ScrollIntoView still works because it brings the item into the realised range.

Tests should check four things. Select All and Deselect All must each act exactly once, even when the page is hosted outside the main window or shown again. After an encrypted file is loaded, both labels must show the selected path and never the decrypted temp path. The second load path must update uiChoiceText as well. Finding a match far down a long grid must leave that row visible, including after a wrap from the end of the list.